The cheque-received business logic refers to its error types by long, hard-coded paths such as Resource.ErrorCode and Resource.EnumErrorCode. Other BLL classes reach the same kind of types through a different path (Resource.Messages.EnumErrorCode). This ties the file to one particular place for those types and leaves the BLL layer inconsistent. I want every error report in this class to use the short type names, the same way the rest of the BLL layer is moving. The errors produced must stay exactly the same: same codes, same date-range parameters and same logging.

Right now this class builds its validation and failure errors with full paths. There are two of them. When ChequeReceivedOperationDate falls outside _tblFinancialYear, the code adds a DateInvalidInThisCurrentFinancialYear_HasTwoParameters error with the formatted start and end dates. When the save reports problems, it logs them through LogEvent.AppendError and adds an Unsuccessful_Operation error. The Insert and Update paths both do this, and each path checks the date and reports the save failure. Every one of these sites spells out Resource.ErrorCode and Resource.EnumErrorCode. Elsewhere in BLL the same enum is reached as Resource.Messages.EnumErrorCode. So the code is tied to a particular placement of these types, and it reaches them by two different routes.

The neat fix is to write ErrorCode and EnumErrorCode unqualified here, matching the sibling files that are switching to EnumErrorCode and Messages on their own. I could instead just repoint the full paths to wherever the types now live. That would keep the duplication and break again the next time they move. For the short names to compile, the file has to bring the right namespace into scope, probably with a using directive. I still need to check that it is present. I also need to check that no second ErrorCode or EnumErrorCode in another imported namespace makes the short name ambiguous or quietly binds to the wrong type.

Behaviour must not shift. The enum members, the string array of two dates and the surrounding conditions all stay as they are. That includes the single & in Insert, so the date is still evaluated even when isCheckDate is false, and the unconditional check in Update. Only the way each type is named changes. Any other file still using the old paths will need the same treatment, but those need a look on their own rather than an assumption from here.

A test should confirm the project builds. It should then show that an out-of-year ChequeReceivedOperationDate still yields DateInvalidInThisCurrentFinancialYear_HasTwoParameters with both formatted dates. It should check this in Insert with isCheckDate true, and in Update whatever the flag says. Insert with isCheckDate false should add no date error. Finally, a failing save should still log and return Unsuccessful_Operation, and the codes should be the same enum values callers already compare against.